The null notification strategies schema is rebuilt on every access, so code cannot tell whether a schema it holds is the null placeholder by comparing references. We want a single shared null schema instance so a parsed schema can be recognised as it.

Right now NullPredefinedNotificationStrategiesSchema is an expression-bodied static property. Every read builds a fresh PredefinedNotificationStrategiesSchema with a new NotificationStrategy inside it. The doc comment sells that as a feature: mutating one result never affects another. It also means reference equality against the null schema can never succeed. Any code that receives a schema and wants to know whether it is the null placeholder would need structural comparison, which this type probably does not provide. I'll turn it into a get-only auto-property with an initializer, so one instance is created once and returned every time. I'll also rewrite the comment to state the new intent.

The cost is that the old isolation guarantee is gone. NotificationStrategy still has a public setter, so any caller that mutated the returned object would now corrupt the shared instance. I need to check callers for writes and for places that relied on getting a fresh copy. The code that parses or returns a schema probably also has to hand back this same instance, rather than building its own, for the identity check to hold. Tests should pin down that two reads return the same reference, and that the parse path yields that reference when appropriate.